The compiler flags ChestDepot and several other classes for redundant casts and unused locals, for example a cast to int on a value that is already an int, or a `result` local that only copies a field and is never read. These warnings hide real ones. Remove them without changing runtime behaviour.

In ChestDepot the blueprint fan-out rotation wraps `i*(360/bluePrintList.Length)` in an explicit int cast. Both operands are ints and integer division already applies, so the cast adds nothing. The comment's 51-degree spacing for seven frames still holds without it. I also need to keep the division inside the parentheses, because that is what makes the angles come out evenly spaced as integers. Further down, the show method copies `this.result` into a local `result` that I believe is never read, so it can go. I should still check the rest of that method to confirm nothing refers to the local rather than the field.

The same cleanup applies elsewhere. Redundant `as` casts come off generic `getFVUIComponent<T>()` calls, and I drop unused locals whose right-hand sides have side effects, such as `createSmallAccessoryIcon`, `TweenAlpha.Begin` and `createComponentUI`. Those calls must stay, so only the assignment is removed. Behaviour should not change. A check only needs to show that the compiler warnings clear and that the blueprint angles stay the same.